The COSEM and driver classes reach the shared application object (configuration, OBIS table, logger, settings) through a bare `LandadorApplication` name. That name is probably not resolving to the one intended object in every context, which gets in the way of exercising these classes from a unit test project. I want every one of these references to point clearly at the application object held in `modMain`. Description, unit and data-type lookups must behave exactly as they do now. The goal is that COSEM request and response types can be built and checked from tests without name-resolution trouble.

In ObjectListElement, the bare name `LandadorApplication` is used for every lookup. `ClassIDToString` goes to `Config.ClassID`, and only when the value is defined in `CosemIC.ClassID`. `DataTypeToString` goes to `Config.DlmsDataType` and the unit text to `Config.UnitValue`. The attribute description goes to `Config.AttributesValue` and `UpdateDescription` to `ConfigObis.ObisCodes`. The value setter's catch block writes to the logger. The same pattern appears in the COSEM descriptor classes, CaptureObject, BaseIC and modHelper. All of them rely on VB promoting a module member so it can be named without its module. Once another symbol called `LandadorApplication` can be reached, the unqualified name probably becomes ambiguous or binds to the wrong thing. That is likely to happen through the project's root namespace or from a test assembly that imports `Landador.Driver`.

I could rename the other symbol or add an import alias. Writing `modMain.LandadorApplication` at each use is smaller, though, and purely mechanical, and it does not depend on what else is in scope. So I'll qualify every use in this file and in the other places that read `Config`, `ConfigObis`, `Logger` or `Setting`. The rest of the behaviour stays as it is. Unknown class IDs still show their number, a missing attribute row still falls back to the numeric index, and units of `NotDefined`, `Count` and `Unitless` still give an empty string. `FindByID(...).Desc` can still throw when a row is missing, and I'm not changing that here.

A test should build a GET-Request-Normal for class 3, logical name 1.0.1.8.0.255, attribute 2, and check the encoded bytes. It should also decode a GET-Response-Normal that carries a double-long-unsigned value. Setting a logical name runs the OBIS description lookup through `modMain.LandadorApplication`, so the test needs that object set up with its configuration loaded first. How that gets initialised from a test still needs a look.